The SQL DAO source files in the data layer carry using directives for namespaces they no longer draw on, such as interface, implementation, refund, service and exception-handling namespaces. This clutter hides real dependencies and makes the files harder to maintain. Each file should import only what it actually uses.

This SQL DAO file in GenDataLayer.Standard.Dao.Sql imports GenDataLayer.Standard.Dao.Interface, Utility.Standard.DataLayer.DaoImpl, Utility.Standard.Util.Service, Utility.Standard.ExceptionHandling and Utility.Standard.Dto.Enterprise.Refund. Nothing in the class body probably resolves a type through them. The same pattern runs across many sibling DAO files. So the fix is a sweep that drops the unused imports and changes no logic. I keep System.Data.SqlClient, Utility.Standard.DataLayer.Abstract, Utility.Standard.Dto.Enterprise, Utility.Standard.Util and Utility.Standard.Dto, which the code likely relies on.

The risk is an import that is only needed through an extension method or a type name that clashes with another namespace. Removing it would then break the build or quietly bind a different overload. That needs a look, file by file. One sibling class becomes partial, and I should make sure it still compiles alongside its other part. The test is a clean build of every affected project with no new errors or warnings, plus the existing DAO tests passing unchanged.